In the promotion effect setup in CharacterPromotionManager, a local array is named with the `m` prefix, which this class uses for member fields (such as m_CharacterItem1). That makes the code read as if it touches class state. The local should be named for what it holds, the icon panel transforms, so readers aren't misled. Behaviour must stay exactly the same.

The method builds a Transform array from the "Panel_Icon" child under "Layout_CharacterView" on m_CharacterItem1 and m_CharacterItem2. It passes that array to ParticleUIManager.instance.ShowEffectPromotion in a coroutine and returns showTime of 1.7f. The array is called mCharacterTransform. That is a member-style name on a local, and it is singular even though it holds two icon transforms. I'll rename it to iconTransforms, which says what the elements are and that there are several.

This is a purely local rename. The variable is declared and used only within these few lines, so nothing else in the file or project needs to change. I'm deliberately not touching the FindChild lookups or the showTime value, since changing behaviour isn't the goal. No new test is needed. Ideally the promotion effect plays over both icons as before, though I'll have to confirm that by running it.